The ranking checks in the high-score script use double-negated comparisons like "not (score <= value) and not (value <= 0)". They are hard to read and easy to misjudge. I want them written as plain comparisons, with ranking behaviour exactly as it is today.

Each rank lookup in highScore walks i from numberOfScores - 1 down to 0. It sets rank to i whenever the stored score is greater than the candidate and the candidate is above zero. The result is the lowest index holding a larger score, so lower lap times rank higher and scores of zero or less never place. The same double-negated condition appears in three places, twice with aScore and once with theScore. I will rewrite each as scores[i] > score && score > 0. That is the direct form of the same test, and I keep the strict inequalities. I could pull the check into a shared helper, but that would also restructure the loops. A local rewrite keeps the change trivially checkable, and it matches how the same cleanup reads elsewhere.

The rewrite is only equivalent for ordinary numbers. If the values are floats, a NaN would pass the negated form but fail the direct one. That probably never occurs here, but it needs a look. A test should pin the documented example: [50, 60, 9999999] with 55 gives rank 1. It should also show that a score equal to a stored entry does not beat it, and that 0 or a negative score leaves rank untouched.